The asset chooser tests only cover the tabs and the add-tab dialog on their own. Nothing checks that the main editor window uses them correctly. Two things users depend on have no test. First, when an asset property such as a give-item action's item is edited, it should take the file currently selected in the chooser tab, and it should keep its old value when a folder is selected instead. Second, choosing a mod should list the game's custom maps and re-root the open tabs on that mod. Both need end-to-end tests so regressions get caught.

Today the test class exercises the asset chooser tab and the add-tab dialog directly. The last existing check sets the dialog's NewTabName to empty and asserts the OK button disables. Nothing drives the real main window, Form1. So the wiring between the window's tabs, the property grid editors and the mod selection menu is untested. The fixture already builds a game folder under root, and a Listing helper renders a tab's contents as text. I want to reuse both of these rather than build new fixtures.

Form1 reads its configuration from QuestEditor.ini, which sits next to its assembly. To point the window at the test folder, I have to rewrite that file with a RootDirectory pointing at root and an empty AssetChooserTabs entry. I must restore the original text in a finally block so other tests and real use are not disturbed. I'll put this in a WithForm helper. It shows the form, adds one tab named "Items" by clicking the real addNewChooserButton and answering the dialog, then hands the form and the selected tab to the test. Adding the tab through the UI is better than constructing an AssetChooserTab by hand, because it checks that the add flow actually selects the new tab.

Modal dialogs block the calling thread, so I need a way to answer them. A WinForms Timer still ticks inside the modal message loop. I'll poll Application.OpenForms every 50 ms for a form of the wanted type, stop the timer, and let a callback fill the dialog and click OK. The timer must stop before answering, or it could fire again while the callback runs.

For the asset field test, I spawn a ManagedActionProperties for Action_GiveItem via GAME.ConvertString. I then fetch the UITypeEditor for its ItemNormal property through TypeDescriptor, and call EditValue with a minimal ITypeDescriptorContext whose Instance is the action. That probably lets the editor find the owning form. I select the file node three levels down in the directory tree and expect "records/items/sword.dbr". Then I select the top-level folder node and expect the passed-in "old" to come back unchanged. That edge case matters, because a folder is not a valid asset. The test needs unsafe because of how the action is spawned.

For mod selection, menuItemSelectMod is a private field, so I reach it by reflection and call PerformClick. In the ModSelectForm I capture the modListBox items, choose index 1, and click OK. Then I assert two things. The list reads "<None>, MyMod", which pins both the sentinel entry and the discovered mod. The tab listing then shows "D maps:maps, F maps/town.map:town.map", which proves the tabs were re-rooted on the mod. Whether the fixture already contains a MyMod folder with maps/town.map still needs a look; these assertions assume it does.

The imports needed are System.ComponentModel for the context and TypeDescriptor, System.Drawing.Design for UITypeEditor, and System.Linq for Cast. No production code changes. These tests only pin existing behaviour, and if it differs the assertions will say so.